The shop manager's public tuples still use lower-case element names: `tableId`/`cost` for the auto-buy keys, and `stock`/`nextRefillGameMinutes`/`cart` for the save data. This breaks the project's PascalCase convention for public members, and `stock` does not say which stock it holds. Callers should see consistent, clearer names without any change in behaviour or save contents.

`ShopManager` exposes `AutoBuyKeys` as a read-only collection of `(int tableId, int cost)`. `GetSaveData` returns `(stock, nextRefillGameMinutes, cart)`, where `stock` is the normal stock copy. These are the only public members in this class with camelCase tuple names. I'll rename them to `TableId`/`Cost` and to `DynamicStock`/`NextRefillGameMinutes`/`Cart`. `DynamicStock` says what the dictionary holds better than `stock` does.

The element types stay the same, and tuple names are not part of the runtime type. So `_autoBuyKeys` and the local `cart` dictionary, whose keys stay `(tableId, cost)`, still convert without a cast. The save contents probably stay the same too, since tuple names are a compile-time label, but I should confirm that nothing serializes these tuples by name.

Any caller that reads `.tableId`, `.cost`, `.stock` or `.cart` off these members will stop compiling. That probably means the save code and the auto-buy UI, and I still need to find and update them. I could rename the inner cart key too, though it is public as well, in the return type of `GetSaveData`. A save/load round trip should come back with identical stock, refill time and cart.